The DordaTia holder classes do not compile on their own. A handful of them keep a writable static field typed to a class in another namespace, such as DordaTia.Graphics.SolidCutter, Forms_and_user_controls.ProjectForm, Utility_classes.WeightGroups.WeightGroup, or Structural_Objects types. Those types are not defined in this build. The project should build cleanly again, and the self-typed readonly holders must keep their current behaviour.

Almost every holder in these files is a sealed class with one protected internal or internal static readonly field of its own type, for example ServerTreeDeviceStack.filter. In this file three classes break that pattern. The AssistantTable holder near the top, SolutionScopeAssistantTable and StoreAttributeVectorSettings each hold a mutable static field typed to another class: SolidCutter, ProjectForm and WeightGroup. Those types are not available to this compilation, so each of those fields stops the build. The other files have the same kind of holder with different field types: Profile, CurveLimitInfo, ShellPSGroup, Stiffener3d, UserInputControl, report tables and others.

I could delete these classes, or retype their fields to object. Retyping would quietly change what code referring to them sees. Deleting loses the classes and their doc comments. So I am wrapping each class in a conditional-compilation block keyed on a symbol, UNDEFINED_TYPES, which stays undefined for now. The doc comments stay inside the block, so the notes on why these holders differ are kept. Anything that references these classes would now fail, so I still need to check for references. In the other files some using directives, such as DordaTia.Structural_Objects, are only needed by the excluded classes, and those go as well. The test I care about is a clean build with the symbol undefined, and all the self-typed readonly holders compiling as before.